When the stored numerology prediction is missing or cannot be parsed, the Lucky Jewellery page either crashes or shows nothing and gives no reason. Users should see an "Unable to load prediction" alert instead. The page should also not be marked as loaded when this happens.

Today the page reads Application.Current.Properties["Prediction"].ToString() before the try block. If that key is absent, or the value is null, the exception escapes the page's appear logic entirely. Errors inside the try, such as a bad cast of "NumerologyInput" or a JSON deserialization failure, fall into an empty catch. After that catch, appear is still set to true, so the page looks loaded even though lbltext may hold nothing. I want to move the read inside the try. The catch should then call DisplayAlert with clsGen.appname and "Unable to load prediction", and return before appear = true runs. Because of that early return, a later visit retries the load.

The sibling numerology pages have the same silent catches. They need the same alert, and a return where they also set appear after the catch. The page that calls appearPage() needs appear reset to false on failure. A test should remove the Prediction property and check two things: the alert appears, and appear stays false. It should also feed malformed JSON and check that lbltext stays unchanged.